MyRibbonStatusBar only starts reacting to changes in its ItemLinks collection after a later setup step has run, so links changed before then can be missed. The status bar should respond to every ItemLinks change for its whole lifetime, just once per change.

The CollectionChanged handler on ItemLinks is attached lazily inside the method that also wires the owner form's Load event. It is guarded by the _itemLinksHooked flag so it attaches only once. So any collection change before that method first runs never reaches the handler. In those cases adjustItemLinks is skipped even when _adjustItemLinksCount is above zero. The lazy attach has no clear benefit: ItemLinks should exist once the object is constructed, and the handler only reads instance state. Attaching it in a new constructor makes it live from the start and lets me drop the flag. The form-Load wiring stays where it is, since it depends on the parent form.

The sibling MyRibbonStatusBar in the other namespace has the same pattern and should get the same treatment so the two copies stay in step. A test should add item links right after construction, before any parent or form is assigned, with _adjustItemLinksCount above zero. It should check that adjustItemLinks runs, and that a single change triggers it exactly once.